Two menu behaviours break in ordinary play. On a fresh install, going Home → Play opens level select with no saved "next level". The list then fails to set up its scroll. It should glide to level 1 the same way it glides to any saved level.

The pupils in the eye-follow effect aim at the wrong spot whenever the face is not at the world origin. They should always lean toward the pointer from where the eye really sits.

The menu tests should cover both cases so neither regresses.

`TweenSrollEff_LevelChoose.Awake` reads `IsPlayGameNext` with no default. A fresh install has nothing saved, so it gets 0 and indexes `Target[-1]`, which throws before `TimeMove[-1]` is ever reached. The list therefore never gets a target on a player's first visit. Giving the read a default of 1 makes the first visit behave as if level 1 were next, which is the natural starting point. I prefer that to writing the pref up front from Home, because any other path into level select is covered too.

`EyeController.Update` takes the mouse in world space and subtracts `center`, which is a local position. That only works when the pupil's parent sits at the origin. I'll reset `localPosition` to `center`, take the direction from `transform.position`, and zero `r.z` so a face at a different depth doesn't skew the normalised offset. The pupil is then placed at `center` plus 0.03 along that direction.

In the test file, the level-select test already builds two targets and checks the list reaches target 2 in 2 s. I'll pull that into a small helper that takes the level number. It runs to just before `TimeMove[level-1]` to check the list hasn't arrived, then a little past it to check it has. The existing test then calls it for level 2, and before any prefs are set it goes Home, presses Play and calls it for level 1. That pins the fresh-install path against the exact failure.

For the eye, the old check used a parentless pupil, so it could never catch the bug. I'll put the pupil under an active "Face" object moved to (4, 2, -1), keeping local centre (1, 1), so the eye sits at world (5, 3, -1). Pointing at (0, 3) should pull the pupil left to local (0.97, 1). Pointing at (5, -3) should pull it down to (1, 0.97). Under the old subtraction both of these come out wrong, and the non-zero z exercises the flattening. The dress-item `index` fields in `ItemManager` and `ChangeDuoi` also get synced with what is shown, and `DressTest` covers that separately.